The SUNAT business-layer class in the Negocio namespace names its returned collections inconsistently with the rest of the layer. Every query and report method there holds the data-access result in a local called `item`. That is misleading: the variable is a whole BindingList or DataTable, not a single element. I'd like these locals renamed so the name says they are the method's result set, matching the naming used elsewhere. It is a readability cleanup only. Public signatures, return values, and the way SqlError is copied from DA_SUNAT must stay exactly as they are.

Right now every consulta and report method in this class follows the same pattern. It creates a DA_SUNAT instance and declares a local named `item`, initialized to a new empty BindingList of the entity type or a new DataTable. It immediately overwrites that local with the data-access call's return value. It then copies `da.SqlError` into the class's own SqlError and returns the local. The name `item` suggests a single record when the variable is really a whole list or table. In the BindingList methods especially, a reader can easily mistake it for one element of the collection.

The fix is a rename to `Resultado`, which states plainly that this is what the method produces. I'm doing it across every method that uses the pattern. That covers the typed-list consultas for medios de pago, bancos, documentos de identidad, tasas de detracciones, cargos, tipo de establecimiento, tipo de concepto planilla, tipo de suspensión and clasificación de gastos. It also covers the BE_IR_REGISTROS methods and all the DataTable methods: the inventarios-balances cuenta reports, the ventas contingencias report and the flujo de efectivo report. Doing them all at once keeps the file uniform and leaves no mixed naming behind.

I could also drop the redundant `new BindingList<...>()` / `new DataTable()` initializer, since it is discarded right away, or collapse each body into a single return of the data-access call. I'm deliberately not doing either. The task is a naming cleanup, and keeping the statement structure identical keeps the change mechanical and easy to review. It also avoids any question of whether removing the allocation changes what callers receive when the data layer returns null. As written, the local takes whatever DA_SUNAT returns, null included, so the initial allocation never reaches the caller anyway. Still, I'd rather not touch that here.

The ordering matters and must be preserved. The comment in USP_TSUNAT_MEDIOSPAGO_CONSULTA already explains that SqlError has to be copied after the data-access call. Read earlier, it would reflect the fresh, unused DA_SUNAT rather than this query's outcome. The rename leaves that sequence as it is: assign `Resultado` from the call, then copy SqlError, then return. The comment about DataTable column names coming from DA_SUNAT stays as well.

The rename is confined to local variables, so nothing outside the methods is affected. Method names, parameter lists (`dtoParametros`), return types and the public SqlError property are all untouched. Callers in forms or other layers need no changes. The only risk is a missed occurrence: a declaration renamed while an assignment or return still refers to `item` would fail to compile. So I'll make sure each method's three references move together. I should also check that no method already has a parameter or field named `Resultado` that the new local would shadow or collide with. A build will surface any slip.

Since behavior is meant to be identical, no new tests are strictly needed. Existing tests that call these methods should still pass. If I want something to pin it down, a test can stub or use a DA_SUNAT that returns a known list with a set SqlError. It should then assert that the business method returns that same instance and exposes the same SqlError afterward. That guards the ordering the comment warns about.